The recent-files list control and the code that reads saved comparison entries are hard to follow. Their parameters and locals have single-letter or misleading names. `e` stands for a theme, a graphics object, an item index, a window and an event sender. `g` stands for a name string, a width and event args. `rn` is a recent-file item, and a flag called `isFirst` really controls whether the separator is drawn. I want the names to say what the values are, so the painting, hit-testing and reading logic can be read and maintained safely. Behaviour must not change at all.

The control paints each `RecentFileItem` itself. It measures the name, path and last-modified text, and hit-tests only the drawn name line in `IndexFromPointCustom`. It opens or activates a document when an item is chosen, and refreshes when the recent-files list changes. The logic is reasonable, but the names are a trap. `SetSettings`, `ApplySettings` and `OnWindowCreated` all call their argument `e`, even though it is a `ListBoxTheme` or an `IWindow`. `MeasureName` takes `(e, g, m)` for a graphics object, a name and a maximum width. `MeasureItemSize(int e, int g)` takes an index and a width. The two timer and event handlers use `e` for the sender and `g` for the event args, which is the reverse of the usual convention. A reader who sees `e` expects event args, and here that expectation is usually wrong.

The flag `isFirst` in `OnDrawItem` is the worst case. It starts true and is set false only when the item is selected and the control is `Focused`, after the dotted focus rectangle has been drawn. When it stays true, the separator gradient is painted. So it means "draw the separator", and I name it `drawSeparator`. Likewise `m` in `IndexFromPointCustom` is the hit index, so it becomes `index`. Every `rn` becomes `item`. The reading code in the other file has the same problem. Its `fileFound` is set only when a `Connection` (TFS) element is read, and it then decides whether `File` is combined with the working folder. So it is really `isVersionControl`. Its `txt` is the revision suffix, and `args` is the item being filled.

I am choosing renames only. I am not restructuring the drawing, even though the code invites it in places. For example, `OnDrawItem` and `IndexFromPointCustom` both compute the same centring offset from the icon height, and these could share a helper. Extracting that would change how the logic is organised. I want this step to be purely mechanical so it can be reviewed as behaviour-neutral. The one small simplification is that `MeasureName` returns the `MeasureString` result directly instead of going through a temporary variable. That is equivalent.

Renaming can go wrong through name clashes, so I need to check each scope. In `OnDrawItem`, `e` remains the draw-item event args and the new local `item` does not collide with anything. The method that opens a document already takes `index`, and its local becomes `item`, which is fine. In `IndexFromPointCustom` the parameters are `x` and `y`, so a local `index` is free. In `MeasureItemSize`, the new parameter `index` and the local `item` are distinct. In `OnRecentFilesChanged` and `OnRefreshTimerTick`, `sender` and `e` introduce no shadowing.

`SetSettings` is public, so renaming its parameter to `theme` would break any caller that passes it by name as `e:`. That is unlikely, but I still need to search for it. I also update the XML `<param name>` so the doc comment stays valid and does not raise a documentation warning. The private helpers have no external callers.

Nothing observable should change, so tests should pin down current behaviour rather than new behaviour. Hit-testing should return -1 for placeholders, for points left of `textIndent` or past the name width, and for points outside the name line's vertical band. A focused selected item should draw the focus rectangle but no separator. An unselected item should still get the separator. Item heights should keep the +10 padding for placeholders and +20 for real items. For the reader, a `Connection` followed by `File` should still combine the path, and `IsLocal` or `Revision` should still set the suffix. A clean build plus these checks is enough.